After a won copy, the steps that end the result screen, turn a card and return to the city exist twice: once in FightTests, always turning card 1, and again inline in EliteTests for a chosen card. Both tests should share one sequence so they stay in step when the UI paths change.

Today the FightTests method that enters a copy with a given health and wins it ends by clicking GoOnUI under Account, then ButtonCard_1 under the fbcardnew OpenPlateNew panel, then ButtonReturnCity. Each click goes through StartPathTests.RunUntil with a label. EliteTests.WinAndReturn repeats those three clicks with the same labels, only taking the card index as a parameter. If a path or label is fixed in one place and not the other, the copies drift apart.

I'll move the three clicks into one public static method on FightTests that takes the card index, counted from 0 like the ButtonCard_N names. The existing method calls it with 1, so its behaviour stays the same. WinAndReturn calls it with its own card, after WinCopy and before it waits for Elia's name in the city. It is better to put the helper in FightTests than in EliteTests, because FightTests already holds WinCopy, Main and Account. Both tests should still click through the same screens in the same order.